The per-frame update in TimesMgr walks its timers through an untyped dictionary enumerator. It casts each value back to TimesMgrItemInfo and each key through int back to CountDownType. The public timer methods also name their CountDownType parameter strKey, which suggests a string key that does not exist. None of this changes behaviour, but it makes the class harder to read and gives up compile-time type checking. I'd like the loop written in a plain, strongly typed form and the parameters given a name that fits their type, with timer behaviour exactly as it is today.

Today the update loop copies _dictTimeInfo into a new Dictionary<CountDownType, TimesMgrItemInfo>. It then takes the copy's enumerator cast to System.Collections.IDictionaryEnumerator and drives it by hand with MoveNext. Every use of the current entry goes through object: the value is cast to TimesMgrItemInfo, and the key is cast to int and then to CountDownType, both for the GetInfo check and when the key is queued on _needRemoveList. The copy exists on purpose, since the comment says callbacks may add or remove timers and finished keys are collected and removed after the loop. None of the casts adds anything. The dictionary is already generic, so the types are known at compile time, and the detour through int is a needless unboxing and conversion.

A foreach over KeyValuePair<CountDownType, TimesMgrItemInfo> on the same fresh copy gives the same walk with typed access to pair.Key and pair.Value. I keep the copy rather than iterating _dictTimeInfo directly. Callbacks invoked inside the loop can call AddEvent, RemoveEvent, AddOrUpdate or FinishEvent, and changing the live dictionary during a foreach would throw. I also keep the check that GetInfo(pair.Key) still returns the same instance, so a timer that a callback removed or replaced this frame is skipped. I considered iterating only the keys and looking each value up again, but the identity check needs the value as it was when the snapshot was taken, so iterating the pairs fits better.

The second half is naming. AddEvent, RemoveEvent, AddEventCallback, RemoveEventCallback, AddOrUpdate, GetInfo and FinishEvent all take a CountDownType called strKey. I'll rename it to eType throughout. This is source-only for C# callers using positional arguments. Any caller that passes a named argument strKey: would stop compiling, so I need to search the project for that before settling the rename. Reflection or scripting bindings that look up parameter names also need a check, though that is probably unused here.

I'm deliberately leaving the method bodies alone apart from the name. AddEvent still logs "has the same key in the Dictionary" and returns on a duplicate. AddOrUpdate still replaces without calling Begin when the key exists. FinishEvent still fires timeCallback with true before removing the timer. The handling of _finishList and _needRemoveList in the rest of the update is unchanged.

Edge cases are the same as before because the iteration source and the skip condition are unchanged. One difference worth noting is that foreach disposes the enumerator at the end. The old manual loop never disposed it, which is harmless for a Dictionary enumerator. Ordering is still the copy's enumeration order. The KeyValuePair foreach avoids the per-entry boxing that the non-generic enumerator's Key and Value properties cause, so there is a small gain in the per-frame path.

A test should pin down the behaviour that must survive. Two timers are due in the same frame and the first one's callback calls RemoveEvent on the second; the second must not be processed. A callback that calls AddOrUpdate with a new info object for its own key must not have the old instance's completion handled as if it were current. A timer added from inside a callback must not be visited in that frame. Finished timers must end up removed from the dictionary after the update.